Asking for the start of a line past the end of the text gives different answers depending on whether the text ends with a newline. Without a trailing newline it returns 0, which looks like a real start of the first line. A past-end line should always report -1.

GetFirstCharIndexFromLine walks the text one line at a time, moving beginning to just after the next '\n' and counting curRow until it reaches rowNumber. The step takes text.IndexOf('\n', beginning) and adds 1. When no newline is left, IndexOf gives -1, and adding 1 turns that into 0. So a request past the last line can come back as 0, which is the start of line 0 and cannot be told apart from a real answer. The current summary even writes this down as "0 if it does not" end in '\n'.

The fix is to add 1 only when a newline was actually found, so -1 passes through unchanged. I still need to check that the loop condition, which I can't judge from this step alone, ends the walk once beginning is negative and does not call IndexOf with a negative start. I should also check that callers treat -1 as past the end. Tests should cover text with and without a trailing newline: a row past the end returns -1, a middle row returns the index after its newline, and row 0 returns 0.